The two private flags that decide whether usage statistics are collected, and whether the original URL goes with them, have names that suggest window or thread state. This misleads anyone reading the settings defaults and the reporting code. Each flag should be named for the statistics setting it stands for.

Today the settings init registers the defaults for SettingKey.CollectStatisticsExtMethod and SettingKey.CollectStatistics from IsRunning and IsActive. Everywhere else, those same properties gate reporting. IsActive decides whether anything is reported: CanReportStats, the add, download, failure and conversion paths. IsRunning decides whether the original URL is included. The names say nothing about statistics, which invites misreading. Some comments nearby even talk about the window or main form being active. Pairing a key with a property of a different name makes the defaults look like a wiring mistake.

I'll rename the properties after the keys they back, CollectStatistics and CollectStatisticsExtMethod, and rename their backing fields too. The getters and setters keep their locking as it is. I'll update every call site and the comments that mention the old names. This is a rename only, so behaviour should not change. A test should confirm that both settings keys still get their defaults from the same flags as before, and that reporting is still gated the same way.